In the bevel gear form, clicking the application factor row opens the service-factor dialog. Its second list should describe the driven machine, but it repeats the driving-machine label, so users cannot tell what to choose there. Both lists need their correct labels so the application factor is picked for the right driving and driven combination.

When str_item is 10, frmBevelGear builds a SEERDisplayForms object and calls DisplayServiceFactor with a long list of captions. The labels are passed in order: AppFactorLabel, then AppFactorLabelDrivingMachine, then AppFactorLabelDrivingMachine a second time. The second occurrence is where the driven-machine caption belongs, so the dialog shows "Driving machine" above both combo boxes. The values and the returned factor probably work, because the bug is only in a caption, but the user is told the wrong thing about the second list. The fix is to pass AppFactorLabelDrivenMachine in that slot. It probably exists beside the driving-machine label, and that still needs a check where the captions are loaded. The result handling stays the same: Get_ValidLocalValue, SEList1.SetItem, and the refresh.

A test should reach the dialog the way a user does. It chooses the advanced strength calculation under Options and clicks the "Application factor" row. It then asserts that the dialog's labels include both "Driving machine" and "Driven machine". Next it picks moderate shocks driving and light shocks driven, and checks that ApplicationFactor ends up as 1.5. That confirms the second list really is the driven machine's.